In the MiniFeed relative-time formatting, the local variables holding the hour and minute counts are named lHeap and lCode. The names say nothing about what they hold, so the code is harder to read and review. They should say plainly that they hold hours and minutes.

The formatter takes lTime, which is probably elapsed seconds. When lTime is at least 60 * 60 it divides by 60 * 60 and returns the quotient with an "h" suffix. When lTime is at least 1 * 60 it divides by 1 * 60 and returns the quotient with an "m" suffix. The logic is fine. The trouble is that the quotients go into lHeap and lCode, names that suggest memory or opcodes instead of hours and minutes. A reader has to work back from the divisor to see what each value means. I'm renaming them to lHour and lMinute, which keeps the existing l-prefix style for longs.

This is a pure rename of two block-scoped locals. Thresholds, divisors, interpolated strings and the "30s"/"NEW" branch below stay exactly as they are, so output does not change. Nothing outside the blocks refers to these names. Any existing tests on the formatted strings should keep passing untouched; the useful ones would check the boundaries at exactly 60 and 3600 seconds.